The popup maker form has several small faults. The delete button for the files list gets enabled even when nothing is selected. Clicking delete on the popup list after it has been emptied throws. A failed project open still records the chosen file as the current project. The About dialog leaves its temporary image file and form resources behind. Generated script breaks when a popup file name contains an apostrophe, or when the header title contains quotes, backslashes or line breaks. Each of these should behave sensibly and produce valid output.

Several handlers in this form have small but real faults. In filesLB_SelectedIndexChanged the check is SelectedIndices.Count >= 0, which is always true, so delB is always enabled. It needs to be > 0. delPopupB_Click calls popupLB.Items.RemoveAt(popupLB.SelectedIndex) without any guard. When the list is empty, for example right after New Project clears it, SelectedIndex is -1 and RemoveAt throws. A SelectedIndex >= 0 guard makes the click do nothing in that case. I keep the handler tolerant rather than rely on button enablement alone, because the selection can disappear under it.

In the open-project handler, project_name is set to openFileDialog2.FileName outside the branch that actually loads. A failed load therefore still changes the current project. I move the assignment inside that branch, after LoadProject and the "Done" message. In the About handler, after f.ShowDialog() returns, I dispose the aboutP image and the form first, and then delete tmp. The delete has to come last because the picture box probably still holds the file open until its image is disposed.

The script generation places values inside single-quoted JavaScript strings. Popup names are wrapped as '...' in the displayfiles array, so I escape apostrophes in each Path.GetFileName result. The header title goes into the defineheader string. There I escape backslashes first, so the later escapes are not doubled, then apostrophes, carriage returns and newlines. Both the close-link and no-close variants use the escaped title. One alternative is to strip these characters out, but that would change what the user typed, so escaping is the better choice.

Tests should cover both lists: select an item, run New Project (answering No), click delete, and confirm the list is empty with no exception. The generated-pages test should use a popup named it's.html and a title of Tom's plus a newline plus news. It should then assert that the script contains 'it\'s.html' and Tom\'s\nnews, and that it's.html is still copied with its content unchanged.